Filling a whole column in one of these grids, such as applying a value to every row, currently writes that value to every record in the underlying table. Other projects and engineering items are changed too, not just the rows on screen. The update should touch only the records the grid actually shows, and nothing at all when the grid has no data rows. Two smaller faults sit alongside it. Opening the earthwork formula editor on a row whose formula is empty can fail. The earthwork total can also be multiplied by a stale or differently parsed base value.

SetValues loops over the data rows from grid.Rows.Fixed onward and sets each cell. It then builds a single update against the table named in grid.Tag, with the column name taken from row 2, and that update has no where clause. Every record in the table gets overwritten, not just those belonging to the current xmid/gcid. The grid already keeps each record's id in its last column, the same one the tfgcl update reads through grid.Rows[grid.Row][grid.Cols.Count - 1]. So I can collect those ids while looping and restrict the update with "where id in (...)". I quote each id and double any single quotes, matching how the value itself is escaped, because I can't be sure the ids are always numeric. If no data rows exist the id list is empty. Rather than send an invalid "in ()" or fall back to the unbounded update, I return early.

In the start-edit handler, zjData.Rows[e.Row]["土方公式"].ToString() probably throws when the cell holds null. Convert.ToString turns null into an empty string, so the formula form just opens blank.

In the earthwork calculation, jsj is read back from the grid's 基数 cell and parsed again. But jishu has already been computed and used for tfgcl, so the total should use that same number. jishu.ToString() keeps the decimal.TryParse path working and removes the mismatch between the stored 土方工程量 and its total.

Tests should check that setting a column changes only rows whose ids are in the grid. They should check that an empty grid issues no SQL, and that an id containing an apostrophe is escaped. A row with a null formula should open the editor without an exception. The total should also equal tfgcl times jishu.